After the short delay that re-enables select-on-mouse-up for the recent, public and private lists, updating those list controls can fail or throw because it runs off the UI thread. The re-enable should happen reliably, without errors, so that clicking items selects them as intended.

Right now a timer is created and started inside an event handler. When it fires, its callback stops and disposes the timer and then calls BehaviorSelectOnMouseUp.SetShouldSelectItemOnMouseUp on LbRecent, LbPublic and LbPrivate. Since the timer has Stop and Dispose and fires a callback, it is probably a thread-pool based timer, so that callback runs on a worker thread. Setting what looks like an attached property on WPF controls from that thread should raise a cross-thread access error, so the behavior never gets switched back on.

I'll keep the timer but send the three setter calls back through the control's Dispatcher with BeginInvoke. Stop and Dispose can stay on the timer's thread. BeginInvoke is better than Invoke here because it does not block the worker thread waiting on the UI, which avoids a possible deadlock during shutdown. Swapping in a DispatcherTimer would also work, but it means reworking the timer setup, so I'll leave that for now. A test should check that after the delay all three lists report the behavior as enabled and that no exception surfaces.